During file sync, the count of local files waiting to be uploaded is wrong. It counts disk files marked for download instead of those marked for upload. Any figure built on it, such as upload progress, can be off. It should count files actually pending upload.

In synchFiles, counterToDownload counts entries in files whose Status is DoDownload or ReplaceTarget. counterToUpload then runs the same predicate over diskFiles. That looks like a copy of the download line with only the collection changed. Local disk files that need sending carry DoUpload, so they are left out. The upload count then reflects only ReplaceTarget entries, plus any disk file that happens to be marked DoDownload.

The fix is to match DoUpload in the diskFiles predicate and keep ReplaceTarget. ReplaceTarget appears in the download count too, so it seems to mean "overwrite the other side" in either direction. I will keep it unless its meaning for disk files turns out to differ. I still need to check how counterToUpload is used later alongside filesUploaded, such as in progress or summary reporting. A test should give a diskFiles list mixing DoUpload, ReplaceTarget and DoDownload statuses and assert the count includes only the first two.